In the leaderboard row setup, the template's local position is held in a variable named `trans`. The name reads like a Transform, and that is confusing next to the real Transform variables `parent` and `t`. Renaming it should make the row-cloning loop easier to read, with no change in how rows are laid out.

When the controller builds its rows, it keeps the template at rows[0]. It instantiates the other clones from rowTemplate and sets each clone's parent to the template's parent. It assigns the saved template position to localPosition and sets localScale to Vector3.one. That saved position is a Vector3 called `trans`, while `t` and `parent` right beside it are real Transforms. This makes the code hard to read, especially with the comment about each clone sitting rowHeight below the previous one. I'm renaming the Vector3 to `localPos` so it says what it holds and matches the property it comes from and goes to.

This is a pure rename of a local variable. Its declaration and its one use in the loop both change, and nothing outside the method can see it. No behaviour changes. Any test only needs to keep confirming that each clone's localPosition still derives from the template's localPosition as before.